The main window does not always show what it is meant to. With no model open, the start page should fill the middle. With a model open, the active diagram should be the visible document. In every docked group of panes, only the selected tab should be showing: the pane opened last, not one left from earlier. This has to hold in a narrow window too, where docked inspectors briefly leave the documents no room. Undo should still work after all of this. A regression test should cover it so the layout stays right.

Today the test helper ShowWithModel always makes a 1400-wide window. That is wide enough that docked panes never crowd the document area, so the awkward layout is never exercised. Nothing in the tests asks what the window actually shows. The existing tests reach the active diagram through the window keeper's ActiveView and compare owners. That says which view the app thinks is active, not whether it is the one on screen. Separately, a control's Visible flag only says whether it and its parents are shown. Two fill-docked controls can both report Visible while only the front one is seen.

So I want a notion of "what fills the middle". Each control collection is ordered front to back. The first child of the form that is Visible and docked Fill is therefore what the user sees in the centre. A small Middle helper captures that. I prefer it to checking diagram.Visible, because that check would pass even with the start page or an empty container covering the diagram. The diagram sits inside some document host, so the assertion uses Contains rather than Same. For the start page the control is the form's own startPage field, so Same fits there.

ShowWithModel gets an optional width that defaults to 1400, so the existing tests keep their window size. The new test passes 1100. At that width, docking two capsule inspectors squeezes the documents down to nothing for a moment. That collapse is the edge case most likely to leave a zero-size document area or a stale tab in front. The real fix lives in the main form and docking code, which still needs a careful look. The grid and placeholder-resource adjustments elsewhere are probably what let these windows come up cleanly under test. They are not what this test asserts.

The test then pins several things. With ReopenLastModel turned off, a bare AppMainForm shows the start page in the middle. After opening Person's diagram and then the console and error list, the diagram is still in the middle. The error list, opened last, is the visible tab and the console is not. Two inspectors for Person and Town end up in the same tab group, which I check by comparing the ancestor four levels up from each pane; that depth is probably the group container, and I will confirm it. The second inspector is the visible one. After a stock Savings and an auxiliary Interest are added and both are edited, the AuxiliaryEditPane is visible and the StockEditPane is not. For this I need the GalraTia.Inspector and GalraTia.ItemEditor usings.

Finally, the test adds a reference Home from Person to Town and then invokes UndoMenuItem_ItemClick. It asserts that person.GetReference("Home") is null afterwards. After this much pane shuffling I want to be sure the undo command still reaches the model document, rather than being swallowed by whichever pane now has focus.

I will keep it as one test with two using blocks. The first form has no model and the second has one, and both need to be disposed. Application.DoEvents after Show lets the layout settle before anything is read, so the assertions describe the settled window and not an intermediate state.